Error-log entries can leak into the next run's log. The loggers are cleared only after a successful write or inside the catch path, so any path that skips both leaves stale entries behind. Clearing should happen once, however the log-writing method ends.

Right now the method that builds the HTML log fills in the placeholders and writes it with File.WriteAllText. It then calls ClearErrorLog and sets blnRet to true. The catch block also calls ClearErrorLog, before it shows a TaskDialog saying the log file could not be written. So there are two copies of the cleanup. If a later edit adds an early return, the loggers keep their entries. Those entries then show up in the next run's log.

I'll put a single ClearErrorLog call, with its comment, in a finally block. It runs on success, on failure, and even if showing the TaskDialog throws. The return value does not change: true only when the write succeeds. A test should check that after both a successful write and a failed write, like an unwritable path, the logger collections are empty.